The pairwise SVM training reports progress one step late: each pair reports the share finished before it, not including itself. Also, once training finishes, the classifier is not marked as trained. Progress should count the finished pair, and the classifier should be usable after training.

Inside the nested loop over category pairs, every pair, skipped or trained, calls OnProgressChange with done divided by numClassifiers times 100. The comment already admits that this reports only the pairs finished before the current one, so the value lags one step behind. I change the numerator to done+1 so the report counts the current pair. That keeps done's own bookkeeping as it is, instead of moving its increment ahead of the report, which might also affect other uses of done. The separate final OnProgressChange(100) after the loops stays. Whether done+1 can exceed numClassifiers depends on how done is incremented, and I should check that.

The other gap is at the end of training, where nothing sets state. I set state to ClassifierState.Trained just before the final progress report, so that listeners reacting to 100 see a trained classifier. A test should check that the reported values rise in steps of 100/numClassifiers and that the state is Trained after training.